The login tests for SLogin and WAdmLogin show the form without the modal loop, type the correct password, click OK and read the form's DialogResult. The launcher opens these logins as modal dialogs, so the tests never show how a wrong password behaves there. A wrong entry should leave the dialog open, show the retry-count message, and still let the user log in with the right password. I want both tests to run the real modal flow of a wrong password followed by the right one, so that a regression that closes the login after one typo gets caught.

Right now SLogin_EditionChoiceSetsAppTypeAndIsRemembered and the WAdmLogin server-choice test get their form from Show(Of T)(sBiz). They fill cbxUser and txtPass, call Click on btnOK, and assert f.DialogResult. On a form that is not in a modal loop, setting DialogResult closes nothing. The assertion only proves that the check returned OK. Both btnOK_Click handlers assign the value returned by the password check straight to DialogResult. The intent is that None keeps the modal form open for another try. Nothing currently exercises that path. Neither test ever sends a wrong password, and neither runs under ShowDialog.

The fix is to run each form through ShowDialog, the way the launcher does. ShowDialog blocks, so a WinForms Timer on the same thread has to do the typing and clicking. I will write a small shared helper, WrongThenRight. It injects sBiz into the form's public field by reflection, starts a timer and calls ShowDialog. Each tick does one step. Step one runs an optional setup action, types the user and the string "wrong", and clicks OK. Step two records whether the form is still visible, types the real password, and clicks OK again. Any later tick sets Abort if the form is somehow still showing, so a broken login cannot hang the test run. The helper returns the ShowDialog result and passes the visibility flag back ByRef.

Two timing points matter. First, the modal loop only acts on a new DialogResult between messages. Doing one step per tick gives the loop a chance to close the dialog before the next step looks at f.Visible. Second, a wrong password shows a message box from inside the click. The handler therefore stops the timer as soon as it runs and restarts it only when the step is done. That way no tick fires while the message box is up, even though MsgBoxCatcher handles it. I considered calling PerformClick in a loop after Show. That would test the same non-modal path I am trying to replace, so I will not do it.

Some form state has to be set while the dialog is live. For SLogin that means checking rbtVIP. For WAdmLogin it means selecting TestServers.SqlServer in cbxSrvType, then reading lblNetState's text and whether btnOK is enabled. The setup action handles this. Values read inside it go into locals, and the assertions run after ShowDialog returns, outside the timer callback. An exception thrown in a tick would not surface cleanly as a test failure. The check that the server list contains SqlServer can stay outside, because the combo box items are readable once the form exists.

Each test will then assert four things. ShowDialog returns OK. The dialog was still open after the wrong password. The catcher saw "还可以重试2次", the message for one failed attempt. The existing follow-ups still hold: for SLogin, AppType is sfSssmVip and the choice is remembered on the next Show; for WAdmLogin, the net state reads "网络状态:正常" and OK is enabled. If a wrong password did close the dialog, ShowDialog would return before step two runs, bOpen would stay False, and the test would fail before it reached that assertion, on the check that ShowDialog returns OK.

Outside the tests, the comments in both btnOK_Click handlers should drop the note about Button.OnClick presetting OK. They should say plainly that the returned value becomes the dialog result and that None keeps the form open for another try. That is the behaviour these tests now pin down.